When the connection string is built with credentials, the user name and password are glued on as raw "User ID=" and "Password=" text. A password that contains a semicolon, quote or braces breaks the connection string or changes its meaning, so the login fails. The credentials should be quoted correctly for the provider.

Right now the bIncludeUser branch concatenates "; User ID=" + config.User and "; Password=" + config.Password onto conStr with no escaping. Any value containing ';' or quotes is split apart by the connection string parser. Part of it may even be read as an extra keyword. The fix is not to hand-escape. DbConnectionStringBuilder.AppendKeyValuePair already knows the quoting rules, and its useOdbcRules flag switches to brace quoting. I set that flag when provider.ConnectionClass is "System.Data.Odbc.OdbcConnection". I build both pairs into a StringBuilder, each preceded by "; " as before, and append the result once. The ADO-side code that appends config.user and config.pass needs the same treatment, using con is OdbcConnection there.

Empty user or password still adds nothing, because of the Length > 0 checks. A test should use a password with a semicolon and a double quote. Once the provider's builder parses the string, it should recover the exact value, for both ODBC and non-ODBC classes. Plain values should probably come out unquoted, as before.